The damage tests check only how much health the bike loses when it hits an obstacle, not whether the hit slows it down. A hit that costs health but leaves the bike at full speed would pass unnoticed. The tests should also catch that.

Today CostOf waits for the named object to appear and notes the bike's health. It then runs the player until the object is gone, refreshing that health reading on every frame while the object still exists, and returns how much health the bike lost. Nothing in it looks at the bike's motion. Since every damage test probably goes through this helper, CostOf is the single place to add a speed check.

I mean to record Bike.rigidbody.velocity.x in the same polling lambda as the health. That gives the forward speed on the last frame before the object vanishes. Once the object is gone I assert the current x velocity is below that value. Sampling once before the approach would be weaker: ordinary acceleration or braking on the way in could hide the effect of the hit.

There is an edge case. If the object is already gone on the first poll, speed stays at its starting value of 0, and a moving bike fails the check. That seems acceptable, but it needs a look at each caller. The assertion also assumes the bike travels along positive x. The comment on CostOf should say that it now checks the slowdown too.